In the pointer settings or effect form, the magnifier picture box shows the spotlight image and the spotlight picture box shows the magnifier image. The two icons are swapped, so users see the wrong picture for each mode. Each box should show its own image.

The designer code sets picMagnifier.BackgroundImage to Properties.Resources.Spotlight and picSpotlight.BackgroundImage to Properties.Resources.Magnifier. Both controls otherwise share the same setup: transparent back color, resources applied by name, and TabStop off. So the bug is only the crossed resource references. The simplest fix is to point each box at the resource that matches its name. I will not rename the controls or swap their layouts in the resx, because the control names are probably relied on elsewhere by name. The fix is just the two assignments.

A test should switch to Magnifier mode and check that the magnifier box's background image fits the box in the expected way. The other test compares the image size to half the box size. If the wrong image is still wired in, its size would differ. It is worth checking that the field name the test reads matches the real control name. Spotlight mode could get the same kind of check.